When an opponent explodes, the camera can silently skip the effect. Nothing is logged, so nobody can tell whether image effects were disabled, the explosion was the player's own, or quality was too low. The existing log line also omits the effect strength. Both should be visible in debug output.

In ExplosionCamera, the opponent explosion handler returns early with no message under any of three conditions: QualityManager.Instance.DisableAllImageEffects is set, isExplodeSelf is true, or QualityManager.QualityLevel is below OpponentExplosionMinQuality. When the effect does run, it logs only "Exploding opponent". The effectFactor it receives decides whether motion blur is enabled, because it is compared against opponentExpMinDistFactorForBlur, but that value is never logged. So when blur fails to appear it is hard to tell why. I am adding similar debug output to CameraController at the same time, so the two can be read together.

I plan one DebugFormat call just before the early return that prints all three inputs. A single call is less code than a separate branch for each condition, and since the conditions are OR'd, more than one can be true at once anyway. The quality level alone does not show the threshold, but the threshold sits on QualityManager, so it can be looked up. I will also change the existing message so it includes effectFactor. Only logging changes here, and the control flow stays exactly the same.